The receipt-printing XML builders in the report web service are full of redundant `.ToString()` calls on values that are already strings. Examples include the collection time, memo and cashier name, the per-digit tag names, and amount strings after the decimal point is removed. The noise makes these long `Append` lines harder to read and review. I want the redundant conversions cleaned out across the report builders. The generated XML for every receipt layout must stay exactly the same, including multi-page receipts where amount digits appear only on the last page.

This builder writes the totals section into `dataset`. The same `sumInt` goes into both `dxss` and `xxss`, and `sksj`, `zbz` (escaped with `SecurityElement.Escape`) and `skr` come from `strBillsDateTime`, `strPrintMemo` and `strUserName`. Then `sumInt` is turned into a string with the dot removed, split into characters, and each digit is written right to left under a tag name taken from `bigint`. That happens on the last page. Earlier pages get the same nine fields left empty. Many of these expressions call `.ToString()` on something that is already a string: the three header fields, the result of `Replace`, and the `bigint` entries used as tag names. String concatenation already handles these values, so the calls are pure noise.

I'll drop only those redundant calls and leave the real conversions alone: `sumInt.ToString()` and `charsInt[xj].ToString()`. The other builders have the same pattern, so I'll apply the same cleanup there: the parking-space condition, the `strCashMoney`/`strCashMoney1` tag names, the year `Substring(2)`, and the `a`/`b`/`c` and `BigNumArr`/`BigNumDxArr` lookups. Passing `strPrintMemo` straight to `Escape` only compiles if it is a string. I still need to check the declarations of the header fields and of `bigint`.

One edge case changes behaviour. Calling `.ToString()` on a null string throws, while concatenating a null gives an empty string. So a null user name or date would now produce an empty tag instead of an exception. These values are probably never null, but I'll check where they are set. A test should compare the XML before and after for a single-page receipt and for a multi-page one, checking the digit tags on the last page and the empty fields on earlier pages.